The multi-server instance's semaphore handle and server table are read with the process pointer width. The instance layout stores these as 4-byte values, so 64-bit runs get wrong handles and wrong servers. Both reads should use the same 4-byte layout that the other readers already assume.

Right now the mutex accessor dereferences a void** at MultiServerMutexOffset. MultiServerAt indexes a CServerInstance** array at MultiServerServersOffset, so its stride is the pointer size. That matches the layout only in a 32-bit process. In a 64-bit one, the handle read pulls in 4 extra bytes. Server 2 is then fetched from 67364 + 16 instead of 67364 + 8. The fixed offsets and the other readers (the comment cites Module1.5) treat the table as 4-byte addresses. The playback viewer slot at +2076 and the progress variable at +6400 are also being moved to int reads and writes. So I read an int and cast it to the pointer type rather than rebase every offset on pointer size. A pointer-sized layout would disagree with every other reader and writer. The old comment claiming pointer-size stride has to be corrected too.

One edge case stays open. A 4-byte slot cannot hold a full 64-bit address, so whatever writes these fields must also store ints. That needs a look across the project. A test should fill a buffer with a known 4-byte value at the mutex offset and nonzero bytes right after it. Reading it back should give exactly the 4-byte value. The same kind of buffer should confirm that server index 2 comes from offset 67364 + 8.